Timesheet minutes are rounded the wrong way. A day's tracked time with fewer than 26 leftover seconds gets an extra minute, while one with more seconds loses it. Booked durations should round up only when the leftover seconds pass the cut-off, so timesheets match the real tracked time.

For each entry in timeByDays, the code builds a TimeSpan from the day's days, hours and minutes and drops the seconds. It then adds a minute based on the test p.Value.Seconds > 25. Right now that test picks 0 when true and 1 when false, so the rounding is backwards. A remainder of a few seconds bumps the booking up by a minute, and a remainder of 26 to 59 seconds is cut off. The comment says the cut-off is hour.minute with rounding, so the intent is clearly to add the minute only when the seconds exceed 25. I'll swap the two branches of the conditional rather than flip the comparison, which keeps the threshold and its strict > as they are.

The minTimeSpan floor that follows stays as it is, so a stop right after the start still books at least the minimum. A test should cover a few cases: 25 seconds stays at the whole minutes, 26 seconds adds one minute, an exact minute count with 0 seconds is unchanged, and a tiny duration still ends up at minTimeSpan.